Several rename-type upgrade issues can only report what to do and cannot fix the code. These include renamed types, members, parameters and enumeration elements. The tool should resolve them automatically by replacing the old identifier with its current name. It should keep the surrounding formatting and mark the code as changed.

ResolveParams carries the Node being rewritten, the OriginalNode and the Rewriter, and already offers Clone. The name-changed issues need the same step in every case: find the identifier that names the node, swap in the current name, and then call Rewriter.CodeChanged so the rewriter knows to write the result. Copying that logic into each issue class would spread the node-kind switching across them. So I'll put the token lookup in a static SyntaxHelper.Rename, which returns null when it doesn't recognise the node. I'll add a thin Rename(newName) on ResolveParams that updates Node, signals the change and returns true, or returns false when there is nothing to rename. Each issue's Resolve then becomes a single call.

Edge cases include event field declarations with more than one variable. I treat those as unresolvable rather than guess which name is meant. Trivia must be copied from the old token. Tests should cover each node kind: member access, simple name, named argument, method, property and single event. They should check that the whitespace and comments stay in place and that an unsupported node returns false without calling CodeChanged.